If a manager filters the project list to phases that match no project, the Projects tab is gone the next time the app starts. Without the tab they cannot reach the filter to change it back. The tab should appear whenever the contractor has any project, whatever the list's filter is.

In MainTabPageViewModel, whether the Projects tab appears depends on `hasProjectAccess`. That value is true only if `GetProjectsWithContractor` returns at least one project. The statuses it asks for are the persisted "ProjectStatusFilters", which default to All, Active and Pending. So the same filter the user sets on the list also decides whether the tab exists. Turning on Prospect and off Active can empty the result. After a restart the tab disappears, and with it the only way to undo the filter. I could add a fallback re-query when the filtered call comes back empty, but that is a second call for the same answer. Asking for `[ProjectStatus.All]` directly is simpler, and I'll add a comment saying the list filter does not gate the tab. The filter still needs to apply inside the list itself. I should check that the list reads it on its own path and not from this call.

The phone test signs in as the manager and waits for Lakeside Remodel. It then toggles Prospect on and Active off in the filter, confirms "No results found", and restarts. The assertion is that the tab bar still shows "[1] *Projects*" alongside the empty list. That checks both that the tab survives and that the filter is still applied after the restart.